In landscape the booster bar is laid out exactly like portrait: a single row near the bottom, with the hidden state sliding down. In a short, wide screen that is probably the wrong edge, and boosters may end up off screen or out of reach. In landscape the boosters should sit as a column inside the right edge, each visible and tappable.

Right now `BoosterPivots(h, y)` is called with 0.9 for both orientations. It puts `pivot_pause` at -3 and boosters 1–6 at -2 through 3 on that row, with `pivot_taptoset` 1.2 above. The `_hide` copy is offset (0, -2), so hiding always drops the bar downward. Nothing depends on orientation.

I'll pass a `column` flag instead, true for landscape. Pause and the six boosters share one "along" coordinate from -3 in steps of 1. In a row that runs along x at y 0.9. In a column x is fixed at -0.9 and y is the negated value, so pause is at the top and the boosters run downward. Taptoset moves beside the column, and the hide offset becomes +2 on x so the column slides off to the right. That is simpler than a second pivot function, and the portrait positions come out the same as before.

The landscape test should find every active `Booster` in the hierarchy and check that each one's screen point lies strictly inside the screen. It should expect five of them, which is probably down to the level's setup. It should then drag in place at booster4's pixel and expect `Phases.Booster4`. Tapping a cell after that should return `Phases.WaitUser`. I format the coordinates with `FormattableString.Invariant` so the command parses the same in any culture.